On Mono, the settings dialog's page list shows the wrong thing. Beside the page names there is a visible column filled with text where the page image should be. On .NET the list shows only the names plus a narrow image column. The list should show only names and images on both runtimes.

The list binds lstEinstellungen to mSourceTab.TabPages and lets columns be generated from the TabPage properties. The loop then keeps only the "Text" column and the "BackgroundImage" column visible. The BackgroundImage column gets DisplayIndex 0 and a width of 5. On .NET that generated column is a DataGridViewImageColumn. Mono, though, generates a text column for BackgroundImage. Because the branch matches on DataPropertyName alone, it keeps that text column visible. The column then shows text on every row.

I'd rather not build an image column by hand. Instead I'll add a type condition: the BackgroundImage branch only applies when the column is a DataGridViewImageColumn. A text column then drops through to whatever the remaining branch does with other columns, which I still need to confirm hides them. The comment above the binding should say why. A test should check that every visible column other than "Text" is a DataGridViewImageColumn.